In GetICON_ByFileName, the variable holding the return value of SHGetFileInfo is named hImgSmall. That reads like a small-icon image list handle, but the code only uses it as a success check before reading shFileInfo.hIcon. Give it a name that says what it is, so the icon code is not misread.

GetICON_ByFileName calls SHGetFileInfo with SHGFI_ICON and stores the return value in hImgSmall. It then reads shFileInfo.hIcon only when that value is non-zero, turns the icon into a bitmap with Icon.FromHandle(...).ToBitmap(), and releases the handle with DestroyIcon. The comment already says a zero return means the lookup failed. The name hImgSmall suggests an image list for small icons, which could lead someone to pass that handle on or destroy it. It is only a status value here. Renaming it to result makes it clear it is a pass/fail check and that the real icon handle lives in shFileInfo.hIcon.

This is a local rename only. The flags, the zero check, the bitmap conversion and DestroyIcon stay the same, so behaviour does not change. I could declare the variable and assign it on one line, but I'll keep the current two-line form to limit the change to the name. No new test is needed. Any existing check for a valid path versus an invalid path should still give the same outcome.